When the program runs on a case-sensitive file system, the cleanup and listing of the stored door data files does nothing: the old door list, door info and door user files stay behind, and the folder scan does not find them. The timestamp column of the exported audit trail also needs fixed English day and month abbreviations whatever the machine's culture is. The new automated lock and import tests must be able to read the audit event texts. These fixes matter so the data folder behaves the same on every platform and the audit output is predictable.

Several places in this file look for stored data files by wildcard. The cleanup deletes "MUGetDoorListResponse.enc", "MUGetDoorInfoResponseCFG*.enc" and "MUGetDoorUsersResponse*.enc" (that last pattern twice), and a later scan of GlobalValues.DataPath lists "*.enc". On Windows the match ignores case, so this works whatever case the files are written in. The new tests answer message boxes through a nested MessageBoxForm with a msgbox_text field, which suggests they run on a runtime where the match can be case-sensitive. There the patterns probably miss files that the store writes with a ".Enc" extension. I will change every pattern to ".Enc" to match that extension. I still need to confirm against the store code that ".Enc" is exactly what it writes. Lowering the case on both sides would need a manual filter, and matching the real name is simpler. I will leave the duplicated user-file delete alone. It does no harm, and this is not the time to tidy it.

In the audit export, the timestamp is built from sDayOfWeek and sMonth. To make that column independent of the machine's culture, I will take the first three letters of dt.DayOfWeek, which is an enum name and so always English. For the month I will use the invariant culture's abbreviated month name. The format string, the day, the time fields and the four-digit year stay as they are. After this, sDayOfWeek and sMonth may have no other readers. I need to check whether their setup can go, or whether it now only produces unused-variable warnings.

AuditEventDescriptions is now a private instance array. The tests need to turn event IDs into the same texts the program prints, so I will make it internal static readonly. The table holds no per-instance state, so this changes nothing at runtime. The test project probably needs internals access, and I need to check that an InternalsVisibleTo for it exists. The ID layout in the doc comment stays valid: 62 entries, with placeholder entries for IDs 28 to 31, and ID 62 printing as "Unknown Event (0x3E)".

The tests should check three things. Files saved through the store are found and deleted by the cleanup. The folder scan lists them. An exported audit line shows something like "Mon Jan 05 …" even under a non-English culture. One edge case to cover is a date whose day and hour are single digits, so that the d2 padding is checked as well.